Converting an object to a MemoryBlob, and a MemoryBlob back to an object, with the default formatter means calling the static serialization helpers by their class name every time. Callers want to write this fluently on the value or blob itself, so everyday serialization code reads more naturally.

Right now ToBlob(object value) and ToObject<T>(MemoryBlob blob) are plain static methods. Both build a formatter from BinaryFormatterFactory.Instance.CreateFormatter() and pass it to the overloads that take an explicit formatter. Turning their single parameters into `this` parameters makes them extension methods. Callers then write value.ToBlob() and blob.ToObject<T>(), and existing static calls still compile. I'm leaving the overloads that take an explicit formatter alone, because extending the formatter type would read oddly. Extension methods need the enclosing class to be static and non-generic at the top level. I still need to check that for this class, and that is probably part of the wider change.

One thing to watch is that ToBlob extends object. It will appear on every type wherever this namespace is imported, and it could clash with other ToBlob extension methods or instance methods in the project. Any such call sites need a look. Tests should check that both the static and extension calls round-trip a serializable object to a MemoryBlob and back to an equal value. They should also check that the extension call behaves the same as passing the default formatter explicitly.